The launcher hangs when the program it starts writes a large amount to standard error before it exits. A failed launch is also logged but still exits with success, so the calling batch job can't tell it went wrong. Both cases need to work reliably.

Today the launcher redirects both standard output and standard error. It calls ReadToEnd on standard output first and only then reads standard error. If the child fills the standard error pipe buffer, the child blocks writing. It never closes standard output, so the launcher waits forever. The fix I'm choosing is to start ReadToEndAsync on standard error before the synchronous read of standard output, then log errore.Result. Reading both streams concurrently means neither can stall the other. It keeps the log order unchanged: output first, then error. It also needs less restructuring than switching to event-based reads. Both launch branches need the fix, the one-argument and the two-argument form.

In the catch blocks I'll add Environment.Exit(1) after logging, so a failed start reports failure to the batch job. In the tests I'll have the existing failed-launch test assert ExitCode 1. A new test runs /bin/sh writing about 1 MB to stderr and then echoing "fatto". It should pin down that the launcher exits and that "fatto" lands under the StandardOutput log entry.